Text in the grid is not placed correctly within its cells. Row headings, column headings and data cells all draw their text from a single anchor point at the cell's centre, so the per-cell alignment setting doesn't behave as expected: left- or right-aligned text extends out from the middle instead of sitting against the cell's edge, and long text is not kept to its cell. Text should honour each cell's chosen horizontal alignment within the cell bounds and stay vertically centred.

Right now each of the three drawing loops builds a `Point` at the centre of the cell. For row headings that is `ColWidth / 2` across and `(RowCount + RowOffset) * RowHeight + RowHeight / 2` down. Column headings and grid data do the same. That point goes to `gfx.DrawString` together with a `StringFormat` whose `Alignment` comes from the heading or cell and whose `LineAlignment` is `Center`. With a point overload, alignment is relative to that point. So `Near` starts the text at the centre and runs right, `Far` ends it at the centre, and only `Center` looks correct. Nothing limits the text's width, so long strings spill into neighbouring cells.

The fix is to pass the cell's layout rectangle instead of a point. For row headings that is `RectangleF(0, (RowCount + RowOffset) * RowHeight, ColWidth, RowHeight)`. Column headings get the same shape on the top band, and data cells use the combined column and row offsets. `DrawString` then aligns within the rectangle: Near, Center and Far land at the left edge, middle and right edge, and `LineAlignment.Center` still centres vertically. I could instead keep points and shift the anchor's x by hand for each alignment. That repeats logic GDI+ already provides and still doesn't stop the text at the cell width, so the rectangle is cleaner. The comment in the row-heading loop also needs updating. It should say the first row under the heading band now starts at y = 20 rather than being anchored at 30.

Integer products become float rectangle coordinates, which is fine. Text longer than the cell is now clipped or wrapped at the cell boundary, which is a visible behaviour change. That is probably desirable, but the fonts and sizes used should still get a look. Tests should render a grid with Near, Center and Far cells and check that the text sits at the left edge, middle and right edge of its cell. They should also check headings and data in cells away from the origin.